The employee information web controls crash or misbehave in several situations. A missing or malformed TableID or EmployeeID in the request throws a format error while the page loads. Field values containing characters such as < or & are written into the table unescaped and break the rendered page. Smallint and tinyint inputs accept values the database rejects. Tables whose employee link column is named EMID or 员工ID are refused as invalid. Reading a list control with nothing selected throws. These cases should be handled cleanly and the data should display and validate correctly.

Both page-load paths, the one that fills __tableid and __emid and the one that fills tableid and employeeid, build a Guid straight from Request.Params. When the parameter is absent or not a valid Guid, the constructor throws and the page dies before DoDataSourceChange has a chance to run. I want a missing or bad value to become Guid.Empty rather than a crash. A try/catch around each constructor fits here. It works on this framework, where a TryParse may not be available, and it handles the null and the malformed case the same way. Each parameter gets its own block, so a bad TableID does not throw away a good EmployeeID. Anything further down that reads these ids now has to cope with Guid.Empty, and that still needs a look.

The read-only rendering puts raw strings into tdValue.Text. That covers the reference display value from FieldValue, the option text from GetInputOptionTextByValue and the plain column value. A Label or TableCell writes Text out verbatim, so a name containing < or & turns into markup. I want to run each of those three through HttpUtility.HtmlEncode. The "&nbsp;" placeholder for empty rows is deliberate markup and stays unencoded. I should also check that HttpUtility resolves with the namespaces the file already imports.

The range validators are wrong for the SQL types. The SmallInt branch allows -65535 to 65536, but smallint is -32768 to 32767. The TinyInt branch starts at -256, but tinyint is unsigned, 0 to 255. Users can enter values that pass on the client and then fail on insert. Those bounds need correcting, and the ValidationDataType.Integer setting stays as it is.

In the editing path, the first lookup of the employee link field probably uses a single name, and a null result ends in "不合法的员工信息表". Some tables name that column EMID or 员工ID. I want fallback lookups through GetFieldBySysName for those two names, tried one after the other, before giving up. The exception message stays the same when none of them match. The block that removes the link column works along similar lines. One loop removes "EM_ID" from the collection from GetFields inside a foreach. Changing a collection while enumerating it is likely to throw on the next MoveNext. So I want to walk tflc by index from the end and remove as I go, which keeps the remaining indices valid. The other loop over tblfieldcol compares against "EM_ID". For the columns this code handles, the linker appears to be EMID, so that comparison should use that name, and foundlinker will then be set correctly. That loop still removes inside a foreach, so I need to check whether it leaves the enumeration right after the removal.

When the value is read back from a control, ListControl.SelectedItem can be null on a list with no items or no selection, and dereferencing .Value throws. I want to treat that as a null strValue, the same as the other unset cases, so the callers' null handling decides what gets saved.

Tests should cover these cases. Requests with no TableID, with a garbage TableID, and with a valid one should all load. A field value like "<b>&" should render as literal text. The smallint validator should accept 32767 and reject 32768. The tinyint validator should reject -1. A table keyed by EMID or 员工ID should load without the exception. Two EM_ID fields should both be removed without an enumeration error. An empty DropDownList should be read without throwing.